WOZ amounts are not stored as users type them in Dutch. In the edit dialog "340.000" is saved as 340, and the add dialog drops the decimals of "310000,50". Editing also accepts text such as "abc", saves 0 and closes. Amounts should be read the way a Dutch user writes them, and the edit dialog should refuse non-numbers.

In F_woz_edit, TB_toevoegen_Click swaps every comma for a dot and then calls Val, which only understands "." as the decimal mark and stops at the first character it cannot read. That handles "1250,50", but a Dutch thousands separator breaks it: "340.000" becomes 340. Val also turns "abc" into 0 without complaint, so the dialog saves 0 and closes. The add path in F_woz_add uses Val on the raw text, so "310000,50" stops at the comma and becomes 310000. I parse with CDbl, which follows the current culture and so accepts "310000,50" and "340.000". I keep Str around it because Str always writes "." as the decimal mark, which the SQL text needs whatever the culture is.

In the edit dialog, an IsNumeric check comes first, before anything touches the grid row. On failure it focuses Txt_woz, selects the text and returns without setting DialogResult. IsNumeric and CDbl read the same culture, so they agree. The add dialog gets the same CDbl and Str treatment, but its handling of non-numeric input still needs a look. A test should add "310000,50" and "340.000" and check what is stored. It should also check that "abc" in the edit dialog leaves it open with DialogResult None, and that "350.000" then saves 350000.